The initial load and the selection-change refresh carry on even when fetching the category generation number or the master data fails. The screen then builds the tree and updates properties from incomplete state. Either failure should stop the sequence and report false, just as the building-generation fetch already does.

On initial display, when bukenNo is set, the method awaits setShumokuSedaiNoAsync and ignores its result, then moves on to setKenchikuSedaiNoAsync. That second call's boolean is checked, and false makes the method return false. The later block awaits SedaiNo and then mstData, and mstData's outcome is also dropped. If ComboChengeFlg is set, getMasterMainteTree and the property update run whether or not the master fetch worked. Both awaited calls appear to yield a success flag that is simply thrown away, so a failed fetch leaves the category selector or generation number stale while the tree refresh still runs.

The fix follows the early-return pattern already used for setKenchikuSedaiNoAsync: check each result and return false on failure, not wrap things in exceptions. Before that, I need to confirm that setShumokuSedaiNoAsync and mstData return Task<bool>. SedaiNo stays unchecked, and I should probably look at whether it also reports a result. Tests should cover two cases: a false from the category generation fetch skips the building fetch, and a false from the master fetch skips the tree refresh.